Several views in TellaVik use local variable names that say nothing about what they hold. Examples are `item` for the list of stored users, `item1` for today's adjusted date, and `stockIN`/`stockOUT` for the arrival and departure times in the technical service report form. Anyone reading the save logic has to trace each one back to find its meaning. Rename these locals so they describe their contents. Behaviour, saved data and formats must stay exactly the same.

In the service report save handler, the result of `App.Database.Get_USUARIO_SQLITE_Async()` goes into a variable named `item`, which is really a list of users. `IDUSUARIOINTEGRADO` is then read from its first element. Further down, `item1` holds `GetAdjustedDateTime()`, and `stockIN`/`stockOUT` hold the time values from `FechaIngreso` and `FechaSalida`. Those are then joined into `Fecha_Hora_Llegada` and `Fecha_Hora_Salida` as "yyyy-MM-dd HH:mm:ss". The "stock" names look carried over from somewhere unrelated, and that makes the date/time assembly harder to check than it should be.

I'll rename them to `usuarios`, `hoy`, `horaIngreso` and `horaSalida`. They are Spanish, like the surrounding fields, and say what each value is. This is purely a rename. The format strings, the indexing with `[0]` and the second separate call that fills `Detalle.FechaHoy` all stay untouched. I'm not merging `hoy` with the `FechaHoy` call, even though that looks tempting, because it would change behaviour if the two calls gave different values. The assumption that a local user row exists also stays as it is; it isn't this change's concern. The same cleanup applies in the other views, with names like `C`, `I`, `fLOTA`, `Cls_ID`, `allChecked` and `dateFormat`. In the sync class, lists misleadingly named `listaInfoInicial` also get renamed.

Because these are all locals, nothing outside each method can depend on the names. The build is the main check. A quick save of a report should still store arrival and departure strings in the same format, for example "2024-03-05 08:15:00".